When a bill passing entry fills the MM head, the base-currency other-amount totals (plus and minus) come out holding the foreign-currency figures. As a result, the head's local and FC other-amount totals are identical and the local totals are wrong. The local totals should carry the local-currency other amounts from the detail line.

In the loop over BillPassingList[0].MMDetailArray, the code maps each detail's amounts onto tMMHeadDTO. The item totals are paired correctly: MMHeadTotalItemAmountMinus takes MMDetailItemMinus, and its FC counterpart takes MMDetailItemAmountMinusFC. The other-amount totals are not. Both MMHeadTotalOtherAmountPlus and MMHeadTotalOtherAmountPlusFC read MMDetailItemOtherAmountPlusFC, and the same mistake repeats on the minus side. So the non-FC head fields receive foreign-currency values. That is probably a copy-paste slip from the FC lines just below.

The fix is to point the two non-FC assignments at the detail's local other-amount properties, MMDetailItemMotherPlus and MMDetailItemMotherMinus, and leave the FC assignments as they are. The naming of those "Mother" properties is unclear. I still need to confirm they hold the local other amounts and not something else. Only these two lines change. A test should build a detail where the local and FC other amounts differ, and check that each head field gets its own matching value. Any other place that fills the head from details probably deserves a look for the same mistake.